In the capability flags enum, Cap_Key_Fan is an alias of FAN_CONTROL, so both share the value 0x8. As a result, a device that reports fan-key capability looks exactly like one that supports the fan control page, and neither can be tested on its own. Cap_Key_Fan needs its own distinct bit so the two capabilities can be detected and handled separately, and so that flag checks and the display of combined flags stay unambiguous.

The enum uses one bit per capability, with alias names sharing values: FanControl and Cap_Key_Fan both equal FAN_CONTROL (0x8). For the RGB group the aliases look intentional, but the Cap_Key entries further down (Cap_Key_RGB_Mixed, Cap_Key_NC, Cap_Key_Volume, Cap_Key_Profile) each have their own bit. Cap_Key_Fan is the odd one out. Because it aliases 0x8, any HasFlag or bitwise test for it also succeeds for plain fan control. ToString on the enum also can't say which name is meant. I give Cap_Key_Fan its own bit right after Cap_Key_NC (0x80000) so it sits with the other capacitive-key flags. That means shifting Cap_Key_Volume, Cap_Key_Profile, the two GCap_IXTELIO entries and Gaming_GIMATE_ENABLE up one bit each, ending at 0x2000000. An alternative is to put Cap_Key_Fan at the next free bit after Gaming_GIMATE_ENABLE and leave the other values alone.

Renumbering is only safe if these values are never written to or read from a device or a settings file as raw integers. I still need to check every place that builds, persists or parses capability masks. Any hard-coded numbers or saved configs using the old bit positions would have to be updated to match. A test should assert that Cap_Key_Fan and FAN_CONTROL are different values. It should also assert that each Cap_Key flag is a single bit that overlaps no other non-alias member. Finally, it should check that a mask built with only FAN_CONTROL does not report Cap_Key_Fan, and the reverse.